The monthly TFR accrual leaves out the 13th month. When a payslip also pays the tredicesima ("stampa tredicesima" or "solo 13a"), the TFR for the month is worked out only from the ordinary gross and, when enabled, the correction. The tredicesima paid on that payslip should count toward TFR too, so the accrued and carried-forward TFR come out right. The payslip and the calculation must agree on when the 13th month is paid.

Today tfr_mese is the month's gross, plus varie_esenticontributi when includi_correzione is checked, all divided by 13.5. The tredicesima in obridex.tredicesima is never added, even when bottone13a says the 13th month goes on this payslip. So in those months the TFR shown is too low, and so is everything that builds on it later.

Whether the tredicesima is paid is already decided in two places. The registration code requires bottone13a to be visible and its text to be "stampa tredicesima" or "solo 13a". The print routine keeps a local scelta that is empty when the button is hidden. I need the same test in the TFR calculation, and copying it a third time invites drift. Instead I'll add one public function, tredicesima_in_cedolino, that returns that condition. The TFR sum uses it, registrazione_cedolini sets tredicesima_stampata from it, and stampa uses it for the tredicesima line. The "solo 13a" skip of the ordinary items in stampa keeps its own explicit Visible-and-text test, because that is a different question and scelta is being dropped. When the button is hidden, or its text is anything else, the tredicesima adds nothing and TFR stays as it is now.

A test should check that "stampa tredicesima" and "solo 13a" on a visible button raise tfr_mese by tredicesima/13.5. It should also check that a hidden button, or other text, leaves tfr_mese unchanged, and that the correction is still added only when includi_correzione is checked.